The window that manages contractor relations has explicit casts that add nothing. They convert values that already have the target type, or they guard a null check that needs no guard. Examples are the cast on the result of Question.Show, the casts of relacjeGrid.Items to CollectionView, and the object cast before comparing kontrahentRelacja to null. They make the code harder to read and hide the real types. I want them gone, with behaviour left exactly as it is.

At present the deletion handler casts the value from Question.Show to Response before reading ResponseEnum. It also casts relacjeGrid.Items to CollectionView twice: once to set Filter to ShowItems after relations are flagged IsDeleted, and once to read Count for StatusLiczbaRelacji. The selection handler compares (object)kontrahentRelacja to null. The surrounding code suggests that Question.Show probably already returns a Response and that the grid's Items is probably already a CollectionView-derived type that exposes Filter and Count. I still need to confirm both, because if either is declared as a looser type, removing the cast breaks the build. The object cast on the null check changes nothing unless KontrahentRelacjaExtended overloads ==. I need to check that. If it does have an overload, dropping the cast would route the check through the user-defined operator.

I'm removing the casts rather than introducing typed locals because nothing else changes. The same cleanup runs through sibling files: VatStatusResult, MainViewModel.GetWindow, OpenPrinterPropertiesDialog, and dataGridFaktury.Items.Refresh. No test should need to change. The existing behaviour to pin down is that deleting relations still asks for confirmation first, deleted rows drop out of the filtered view, and the relation count reflects only the visible rows.